The numeric up-down control used in the setup screens has two gaps. Screens cannot tell when the user has pressed the up or down button, or what the value was before the press. They need this to react to button clicks apart from typed input. Also, when a typed value is rounded and ends up equal to the current value, no value-changed notification is raised, so listeners miss the commit. Both should be handled.

The control derives from a numeric up-down and handles input itself: it rounds the entered value to a rounded number and clamps it to Minimum or Maximum. The branch that detects the rounded value equalling this.Value is missing. I think the else branch then assigns the rounded value, and because assigning an equal value to Value raises no change, base.OnValueChanged is never reached. I'll add a branch for dRound == this.Value that calls base.OnValueChanged(e) directly. That way subscribers still get one notification, and I avoid reassigning Value, which would do nothing.

For the buttons, I'll override UpButton and DownButton. In each, I build the framework's ExtUpDownEventArgs with the matching UpDownButton direction and record BeforeValue before calling the base method. After the base call, I raise a new UpDownClick event, so handlers see the new Value and the old one in the args. At a limit, the base method probably leaves Value unchanged, but the event still fires. Handlers may need to compare BeforeValue with Value. Tests should check the direction, BeforeValue, and the post-click Value at a boundary. They should also check that a typed value that rounds to the current value raises ValueChanged exactly once.